The contact-type and standard-service enumerations in the shared data contract have been renamed, so the printing logic no longer builds wherever it still uses the old names. In this print routine, the lookups for a pupil's mobile and telephone numbers are affected. The routine should compile against the current contract and print exactly what it printed before: the first mobile and telephone contact that has a value, or "-" when there is none.

For each pupil, this routine fills a row for the printout. It queries db.Kontakt twice with FirstOrDefault, once for the mobile contact and once for the telephone contact. Each query matches on SchuelerID, on the contact kind and on a non-null KontaktWert. A missing match yields "-", and only the first match is used. The kind is written as KontaktArt.Mobil and KontaktArt.Telefon, and that enum now appears to be called Kontaktart, which is why the file no longer compiles. The sibling print classes hit the same problem: StandardLeistungsart becomes StandardLeistung, with members that were renamed rather than only re-cased. Those classes also now write DatenVertrag.Schueler in full, which suggests that a bare Schueler has probably become ambiguous in this namespace.

The fix is to switch both comparisons to Kontaktart.Mobil and Kontaktart.Telefon. I don't want a using-alias that keeps the old spelling alive, because the rest of the codebase is moving to the new names. I still need to check that the member names Mobil and Telefon exist unchanged under Kontaktart and that their underlying values are unchanged. The comparison runs inside a LINQ-to-Entities query, so a changed value would silently match the wrong contacts instead of failing to build. A test should give a pupil a mobile contact, a telephone contact, and a contact whose value is null, and then check the printed fields. A pupil with no matching contacts should get "-" in both fields.